Menu scripts look up asset info objects with bare numeric slots, such as Infos[4] for routes and Infos[2] for chapters. Readers have to rely on comments or on MenuInstantiator's loading order to know which slot is which. If that order ever changes, screens silently read the wrong info. Each lookup should say by name which kind of asset it wants.

In this file, Init pulls a Routeinfo from MenuITS.allAssetManager.Infos[4]. The level-details path pulls the CareerInfo chapter list from Infos[2]. The same magic numbers appear across the menu scripts: 0 for engines, 1 for coaches, 2 for chapters, 4 for routes. Several of them carry comments explaining the slot, because the number on its own means nothing. Nothing ties these indices to the order MenuInstantiator loads them in, except convention.

I'll index Infos by casting the AssetBundleType enum members: engine, coach, chapter, route. The numbers then carry meaning and live in one place. I'll keep the Infos array rather than swapping it for a dictionary or per-type fields, because every caller already indexes into it. This relies on the enum's underlying values matching the slot order Infos is filled in, so I still need to check the enum's declaration against the loading code. The explanatory comments in the other scripts become redundant and can go. A quick check should confirm that each screen still gets the right component, with no null GetComponent results.